The hero menu doesn't show the hero's progress. When the player opens it, they see none of the current level, the experience, the unspent points, the play time or the kill count. The hero's stats script can fill these in, but nothing on the menu receives them. Players need this information to plan upgrades and track their run. The hero menu should display all five values.

MakeHeroParts already wires up the hero's parts for its scripts: the hurt box, the feet, the status bars, the bullet, the kick-down splash, the level-up text and the level-2 help with its OK button. It never assigns the stats fields for the menu counters (levelCounterInMenu, ExpCounterInMenu, expPointTextInMenu, timeTextInMenu, killsTextInMenu). They stay null, so the menu has nothing to show the progress in. That also probably risks null references wherever the stats script writes to them, which still needs a look.

I'll create five Text elements with Build.Text and parent them under canv.heroMenuObject, so they show and hide with the menu instead of sitting on the main canvas. Each gets a distinct name (MenuLevel, MenuExp, MenuPoints, MenuTime, MenuKills) so layout or lookup can find it. I'll put them beside the other stats assignments, just before levelUpText, and update the header comment so it lists them. canv.heroMenuObject has to exist before MakeHeroParts runs, and I still need to check the build order for that. A test should open the hero menu and confirm that all five fields are non-null and children of heroMenuObject, and that they show the stats script's values after a level-up or a kill.